The tutorial match cannot be completed. Clicking the main attack at a fragment box does not break it open. The altar cannot be channeled either, because nothing holds the player who activates it. The tutorial has to be playable all the way through: break a box, pick up the hero fragment, channel the altar, win, and move on to the match against the computer.

This scene setup builds the prefabs the game code uses. The attackArea prefab gets an AttackArea and a trigger CircleCollider2D but no Rigidbody2D. In 2D physics, two colliders only report a trigger contact if at least one of them has a body. Boxes and other solid objects probably have static colliders with no body of their own, so the melee area never meets them and a StorageBox never breaks. Adding a kinematic Rigidbody2D to the area itself fixes every target at once. It keeps the area out of the simulation, so it is not pushed around, and it does not touch each target prefab.

The altar has a second listening area, coll2, which holds the one who channels it. It has no radius entry in triggerRadius, so I give it 1.5, a little wider than its activation area at 1. The TutorTip animator's hide event also needs wiring, but that is set up elsewhere. A test should play the tutorial from the first-run prompt through breaking a box, taking the fragment and holding the altar, to the tutorSoloRobot mode.